On Android, the notifications list still draws as a stock Xamarin.Forms list and not as the Telerik list that its renderer implements. The renderer is apparently never hooked up to NotificationsListView. Notifications should render with the custom native list, matching the other custom list views in the app.

The notification renderer in this file is a full class in TorteZa.Droid.CustomRenderer built on the Telerik RadListView. Nothing I can find ties it to the Forms control. Xamarin.Forms only uses a custom renderer when an ExportRenderer attribute at assembly level names the pair. Without that attribute, NotificationsListView probably falls back to the default renderer. The fix is to add that attribute just before the namespace. The other renderers I'm touching (PhotosListViewRenderer, CustomSwitchRenderer) use the same pattern, so registration stays next to each class and not in a central place.

While I'm in the file, I'll drop the imports that look unused: Com.Telerik.Widget.List.Decorations, TorteZa.Controls and TorteZa.Controls.GridController. I still need to confirm the attribute's short type name NotificationsListView resolves through the remaining usings. A build will show any import that was actually needed. A device check should confirm the notifications page now shows the Telerik list.